Two identifiers in the tutorial manager are misspelled. The private flag `_startEnemyJuming` is missing a "p", and the coroutine `EnambleAnim` has an extra "m". The typos make the code harder to read and search. The names should be spelled correctly, as `_startEnemyJumping` and `EnableAnim`, and the tutorial's behaviour must stay exactly the same.

`TutorialManager` has a private bool `_startEnemyJuming`. It gets set when the score UI is shown, so the enemy only starts jumping on the next swipe. On that swipe the flag is cleared and `ForceStartJumping` is called. There is also a coroutine `EnambleAnim` that waits a delay and then re-enables an `Animator`. It is started with 0.4f for the finger animation under TutStaticRight/TapCircle. Both names are plain typos. This is a pure rename, so the logic, the delay value and the order of calls all stay as they are.

Because both members are private, the renames should stay inside this class. I still need to search the project for any string-based references, such as a `StartCoroutine` call that passes the method name as text, a SendMessage call, or serialized use. A private non-serialized bool should have no inspector impact. I'll rename every occurrence: the field declaration, its set, check and clear, and the coroutine definition and its one call. No new test is needed. What matters is that the project compiles, and that in the tutorial the enemy still starts jumping on the swipe after the closing hint, with the finger animation reappearing after the delay.